When the clan head removes a player from the clan, the player cannot found a new clan right away. The client should become able to create a clan as soon as the removal arrives, and the clans screen should then offer the create option.

The existing test already covers one direction: the hero removes freya with a REMOVE assign packet and waits until she is gone from ClanManager.Instance.Members. The reverse case is the one that fails. When our own hero (ragnar) is the member being removed by the head, the client probably updates the member list but leaves CanCreate false. That keeps ScreenClanNotExist from showing the create option. The likely cause is that the handler for a REMOVE assign aimed at the local player does not reset the creation state, or still applies a cooldown that is meant only for players who leave on their own.

The fix belongs in the client's handling of PacketClanAssign REMOVE when the target id is the local hero. There, CanCreate should be set to true straight away. I want to handle removal by the head separately from voluntary leaving instead of using one shared path, because the voluntary case may rightly keep its restriction. That still needs a look. The test places ragnar as a MEMBER, has olaf send the REMOVE, and waits for CanCreate. It then clicks "button-bottom-clans" and checks that ScreenClanNotExist shows "create". That way it pins both the state flag and the UI outcome.